Two edge cases in questionnaire passing are unguarded, and a regression in either would go unnoticed. If a question is deleted while a respondent has the run page open and they then submit an answer to it, the sequential answering endpoint must answer "Data error" and store no answers for that respondent. It must not report the answer as saved. Also, when the activity check runs more than once for the same timed-out respondent, the active-respondent count must drop by exactly one. Without that, the live count drifts and reports become wrong.

Passing works like this. The run page for a questionnaire hands out a respondent id and renders answer fields named after the question id followed by a colon and more text. The client then posts those fields, plus respondentId and isVerification, to Passing/AnsweringBySequenceQuestions. Separately, the passingActivityHub exposes CheckActivity, which takes a respondent id as a string. An existing test already checks that one call to it fires a single timeout notification for a stale respondent. The live figure sits in the cache under "Count_ActiveRespondents", fed by LastPassingActivityService.TryAddActiveRespondentAsync.

Neither path is pinned for the awkward cases. In the first, the question vanishes between rendering and submitting. The endpoint could then save an orphaned answer, fail at the database, or report success without writing anything. The outcome I want is the explicit "Data error" body and zero rows in RespondentAnswers for that respondent. In the second, two checks for the same respondent could each remove it and decrement twice. The count would then fall below the real number of active respondents. I still need to confirm how the current service and controller behave. I'm writing the tests first so the expected behaviour is fixed either way.

For the deletion test, I fetch the run page before deleting the question with raw SQL. That way the form field name comes from the real markup and isn't guessed. The respondent id is read from the same page. I check both the response text and the database, because a correct message paired with a stray row would still be a bug.

For the activity test, I register two respondents through a scoped LastPassingActivityService and then read the count. I assert it relative to that baseline, because the cache is shared with other tests and an absolute value would be fragile. I call CheckActivity twice for 9101 over a long-polling connection to the test server, then expect exactly the baseline minus one. 9102 is there so a bug that clears everyone, or that decrements per call, shows up as a wrong number. The connection is disposed at the end, as in the neighbouring hub test.